The fielder wish-position choice view relies on the scene file to hold one balloon per fielder position and to wire each balloon's tap and the help button. Without that scene data, no balloons appear and taps do nothing. The view should build and wire these itself in code, so it keeps working.

Today the balloon component only calls ShowWishPosition in Awake. It assumes its _position was set in the inspector and that its tap handler, OnTapBalloon, was hooked up by the scene. The parent fielder view likewise expects _balloons to be filled from the scene, and OrderWishScene expects OnTapHelp to be wired there. I want code to own all of this. I'll add a static Create on the balloon that loads the "OrderWishPositionChoiceViewFielderBalloon" prefab from Resources, parents it, and sets its name and _position. Its Awake will wire the tap through WireTaps.

One catch: Awake runs during Instantiate, before Create assigns _position. So ShowWishPosition probably sees the default value, and I still need to look at whether it should run again after the position is set. The fielder view's Awake creates the eight positions, Catcher through Right, before Init sets callbacks. A test should check that there are eight balloons with the right positions and that a tap reaches OnTapBalloon.